When a client sends JSON null for a nested object or collection member in the Security API REST interfaces, such as Apple or Descriptions, the property setter throws. Deserialization then fails. A null member should leave the existing nested object or collection as it is, and the request should go on.

In this file the Apple setter reads value.sdt and assigns it to sdt.gxTpr_Apple. The Descriptions setter calls value.LoadCollection(sdt.gxTpr_Descriptions). Neither setter checks for null, so a JSON null for either member leads to a null dereference. The Apple getter already guards with ShouldSerializegxTpr_Apple_Json, so the setter is out of step with it. The same unguarded pattern appears across the other REST interface wrappers, for nested SDTs and for collections such as Elements and Properties, and each of those setters needs the same fix.

I'll skip the setter body when value is null and not assign null to the wrapped field. Clearing the field would change what the wrapped record holds. Keeping the existing object also matches how LoadCollection fills the existing collection rather than replacing it. As a side effect, a null Descriptions no longer reads gxTpr_Descriptions, so that field is not created or marked dirty. The comments need to describe the new behavior. Tests should check that deserializing JSON with null Apple and Descriptions does not throw and leaves the prior values unchanged, and that non-null values still load as before.